The blind-card display, like the game logic, tests hand type with the bare literal 0 for a normal (non-leaster) hand. Magic numbers for hand type, player state, partner method and similar codes make intent hard to read and easy to get wrong. The checks should say what they mean, and behaviour should not change.

The view code decides whether to show the two blind cards. It does this with pBlind, which is true when cards are dealt, Picker is 0 and HandType is 0. In the game logic, 0 is the normal hand and a leaster sets 1, but a reader only learns that from comments. The same literal checks appear elsewhere: HandType 0, State 1 for a human, PartnerMethod 3 for called ace, PickerFirstPlay 0. I'll compare against the named SHEnums values cast to int, such as SHEnums.HandType.Standard. SHEnums already holds PlayerState.Computer and CardType.Trump, so this matches code that exists. I keep the int-backed properties as they are, because retyping them would spread much further.

The value behind each name has to equal the literal it replaces. Standard must be 0, Human 1, CalledAce 3 and NoPlay 0. If any differ, the blind display or the picker loop breaks without warning. A test should show that the blind cards appear only before anyone picks in a standard hand and stay hidden in a leaster.